The heart-beaming test also checks that pressing 'o' afterwards puts the "coming soon" placeholder into the bridge chat. That pins a stub rather than real behaviour. The test should cover only the heart being beamed into the cargo, so the placeholder is free to change.

Today the test sets up a system holding one glowing heart entity (BLIP_HEART) and zooms into it. It beams the heart in, then asserts that the entity slot in GameState.systems[0] is null and that the inventory holds one TILE_ID_FABRIBLADE. It then goes on to press 'o', run bridge.Process(), and require Text("comingSoon") as the first line of leftBridgeChat. That last part is the problem. It ties the beaming test to a placeholder answer for beaming out. Any later work on that key, or on the message, would break a test whose real subject is the pickup.

I could swap the assertion for whatever 'o' should eventually say. I don't want to guess at that here, though. Beaming out deserves its own test once it does something real. So I'll drop the 'o' press, its Process call and the chat check. I'll keep the null-slot and inventory checks exactly as they are, and rename the test to HeartIsBeamedIntoTheCargo so the name matches what it now asserts. No production code has to move for this.